On the basic-system screen, the day, month, year and all filters only refresh the operation log. When the message log is showing, clicking them does nothing, so there is no way to see which e-mail and mobile messages were queued for a given period. The message log should follow the same four filters: today, this month, this year, or everything. It should also show a count of the messages listed. It matters most before clearing the log, because the administrator needs to see what a clear would remove.

Today R_D_Click, R_M_Click, R_Y_Click and R_A_Click pass 1 to 4 to LoadDataLog, but only when R_L is checked. When R_X is checked they do nothing, and the message grid is never loaded by period. I'll give each handler an else branch that calls a new message-log loader with the same number. The loader follows LoadDataLog's 1 to 4 meaning: day, month, year, all.

The loader reads SYS_AGENT: destination, type, subject, retry count, status, generate time and send time, newest first. I could filter on GENERATETIME directly, which would be simpler. But clearing the log (B_CLog_Click) selects messages by their task's SYS_FLOWDETAIL.SDATE, so I'll filter through FDID IN a subquery on SYS_FLOWDETAIL for the chosen period. That way the list matches what a clear would remove. The period is built from YEAR, MONTH and DAY of SDATE against GetDateTimeFormat(), and the whole statement goes through GetYMD as other queries here probably do. For type 4 there is no WHERE clause at all. This means messages with no matching flow-detail row only show under "all", and I accept that.

On load I clear ItemsSource first, so a failed query leaves an empty grid rather than stale rows. IsLoading has to be reset on both the error path and the exception path. Errors show under code E1114, and on success T_Count reports the number of messages. Tests should check that each of the four buttons loads the message log when R_X is active and the operation log when R_L is active. They should also check that day, month and year narrow by SDATE, that type 4 returns every row, and that the count text matches the row count.